The credit-voucher dialog that lists a customer's credit-book vouchers behaves badly in three ways. When the server returns an error status on the customer lookup, the exception escapes and the loading spinner never goes away. After a new search, the previously selected voucher still counts as selected even though the grid is cleared. Scrolling to the bottom quickly can fire the same page request several times before the first one returns, which duplicates rows or skips pages. The dialog should report lookup failures cleanly, forget the old selection on a new search, and request each page only once.

Today the customer lookup posts to CreditVoucher/GetByCustomer and calls EnsureSuccessStatusCode directly. The existing comment says it: a non-success status throws HttpRequestException out of an async void method, so the IsSuccessStatusCode branch is only ever reached on success. The refreshLogo spinner stays visible and the user gets nothing useful. I want to catch HttpRequestException around that call, hide refreshLogo, show the same "Something went wrong" message the paging path already uses, and return. I could instead drop EnsureSuccessStatusCode and add an else branch to the IsSuccessStatusCode check. But catching in place changes less and keeps the success path exactly as it is.

The reset path that starts a new search clears radgridview.SelectedCells and SelectedItem and sets currentPage back to 0. It never clears SelectedVoucher, so the view model keeps pointing at a voucher from the old result set. Anything bound to SelectedVoucher probably keeps acting on a row the user can no longer see. Setting it to null along with the grid selection fixes that.

The paging problem is a race. The scroll handler calls Search whenever currentPage < totalPage. The callback from GetCreditVoucherListByCustomer advances the counters only when the response arrives, so repeated scroll events at the bottom all pass that check and send duplicate requests. I'll add an isLoadingPage field: set it before the request and require it to be false in the scroll condition. The important part is that every exit from the callback clears it: the Unauthorized branch before logging out, the success branch next to IsBusy = false, and the generic error branch before the message box. If any exit misses it, paging is stuck for good. I still need to check whether there are other exits, such as a success status with a null or empty Record, or an exception thrown inside the callback, that would leave the flag set. A plain bool is enough if the callback runs on the UI thread, which probably holds because it touches ListRecord and MessageBox.

Tests should cover these. Rapid scroll-to-bottom events while a request is pending should produce one request. After success, Unauthorized or a failed response, paging should work again. A failed GetByCustomer should hide the spinner and show the message. A new search should leave SelectedVoucher null.